The async file-read progress callback compares the status code against bare numbers (0x118, 0x117, 0x106, 0). This hides which states are meant and breaks quietly if the codes change. The checks should use the named file-I/O progress statuses so the callback is readable and stays correct.

AsyncFileReadProgressCB gets an int status. It first skips the progress case, which is 0x118. It then leaves out 0x117 and 0x106. If the status is 0 it stores the result before clearing the reader reference. A reader has to know the native API to tell that these stand for progress, cancel, read error and success. I want each literal replaced by the matching FILE_IO_PROGRESS member, cast to int because the callback's status parameter is an int.

Changing the callback's parameter type to the enum would ripple into the delegate signature and the native interop. The cast keeps the signature unchanged. The logic and the order of the branches do not change. Before I finish, I still need to check that FILE_IO_PROGRESS_PROGRESS, FILE_IO_PROGRESS_CANCEL_FILE_IO, FILE_IO_PROGRESS_FILE_READ_ERROR and FILE_IO_PROGRESS_SUCCESS really equal 0x118, 0x117, 0x106 and 0. A test should feed each of these codes to the callback and confirm it behaves as it did before, with success storing the result and progress doing nothing.